In the standalone data store, two things fail. Opening a company's data history (the DataHistory page) fails once the company has been edited, because the query cannot be run against the database. Saving import results fails whenever the import passes details that are not already stored rows. Both should work. The history should still list the newest period first, with the open period ahead of closed ones, and every import detail should be saved.

GetCompanyDataHistory joins Companies with Addresses. Inside the query's projection it calls CompanyDataHistoryRecord.CreateFrom with a new Models.Company, and then orders by StartDate descending and by EndDate.HasValue. The ordering runs on objects that exist only after that client-side construction. EF Core 3 probably cannot translate an OrderBy over such a projection, so it throws instead of quietly evaluating on the client. I'll add AsEnumerable after the join, so the where and join still run in the database and the record construction and the ordering run in memory. Moving the sort ahead of the projection is the other option, but the projection is built from both c and a, and the history per company is small. Either way the ordering rules stay the same, so I'll extend the comment to say where the order is taken.

The import save casts each IImportDetails to ImportDetails, which throws for the import's own entry types. I'll keep instances that already are ImportDetails. For any other type I'll copy ImportId, Id, Name, IsError and ErrorMessage into a new stored row. The ImportId was set on the originals just before, so the copies carry it. I still need to check whether any of the other implementations carry more fields that should be saved.

A test should edit a company through the pages and then load DataHistory and find the new full name and NIP. Another should save an import whose details come from the import itself.